In CommonData.SaveFriendGettingInfo, the local JSON object is misspelled "friednGettingInfoObject". The typo makes the method harder to read and search, and it looks out of place in a file where other names are spelled correctly. Rename it to the correct spelling without changing what gets saved.

SaveFriendGettingInfo builds a JSONObject with the fields "friendIndex" and "gettingCount". It then saves its string form under PREFS_KEY_FRIEND_GETTING_INFO_PREFIX plus the friendIndex. The only problem is the name of the local variable, "friednGettingInfoObject". Because it is a local, renaming it to friendGettingInfoObject inside this one method covers every use. Nothing outside the method can refer to it.

The stored data has to stay exactly the same. The JSON field names "friendIndex" and "gettingCount" are what the loader reads back, and the PlayerPrefs key is built from the prefix and friendIndex. I keep all of these unchanged, so data that is already saved still loads, and the comment about the dictionary key and the PlayerPrefs suffix stays true. No other files change, because the misspelling is confined to this one method. No behaviour changes, so a test only needs to confirm that saving a FriendGettingInfo and loading it back returns the same friendIndex and gettingCount.